The profile code is hard to follow because the values behind the saved profile and the header labels have names that say nothing: bmn, btd, cndsr, bfclp, br, bhtnm and bd. Anyone reading the save, load or drawing code has to work out what each one holds. I want these to carry names that match their meaning: name, date of birth, residence, place of birth, and birth year, month and day. Nothing the user sees should change. The saved profile file must keep its format, and the labels must read exactly as they do now.

Today the save handler reads the name, residence and birthplace text boxes. It cuts the name to 9 characters and the other two to 10. It formats the picked date into btd and writes the raw values to prfl.tpv in a fixed order. After the file is written it puts "Name: ", "Res: ", "PoB: " and "DoB: " in front of the four display strings. It then builds br, bhtnm and bd, the year, month and day of the birth instant. That instant is the picked date plus (offset + hour) hours. It calls __main_mydateadd with those three and turns the leftover ticks into an hour figure held in timeb. None of this logic is wrong. The problem is that these cryptic fields are used in the declarations, the defaults in _globals, the profile loader, the header drawing code and the tests, and every reader has to decode them again.

I plan to rename them throughout: bmn to name, btd to dob, cndsr to res, bfclp to pob, br to byear, bhtnm to bmonth, bd to bday. The short forms res, pob and dob match the label prefixes already drawn, so the field and its label read alike. Longer words such as residence would also avoid the clash described next. I prefer names that follow the labels and a small change to two locals instead.

The real trap is that both this save handler and the routine that calls __main_calcday already declare a local string var__main_res. In C#, a local with the same name as a field hides that field without any error. If I rename cndsr to res and leave those locals, the save handler would write the residence into the local. The tick remainder would then overwrite that local, and the field that draws "Res: …" would never be set. So both locals need new names. In the save handler the local holds leftover ticks before the divide by 36e9, so timeticks describes it. In the other routine it is filled by ref from __main_calcday and passed on to __main_calconebior. I will call it counter. Its exact meaning is still unclear to me, but any name other than res removes the hiding, and counter is at least neutral.

Beyond this file, the field declarations and defaults change, and so do the loader's assignments and the header drawString calls. The tests read fields through p.Field with string names, so the compiler will not catch them. They need updating by hand, or they will fail on fields that no longer exist. I also still need to search the rest of the project for leftover uses of the old names, especially anything else that reads fields by string.

Behaviour must not move. The truncation limits of 9 and 10 stay. The write order to the profile file stays the same, as do the point where the prefixes are added and the tick arithmetic. Because a file saved before the rename stores only values and no names, it still loads unchanged.

The tests should pin the observable results under the new names. After saving, the file should hold "Jennifer ", the birth ticks, "5", "-2", "F", "Liverpool ", "Aberdeen", "true", and dob should read "DoB: 08/15/1987". Byear, bmonth, bday and timeb should be "1987", "8", "15", "3". After loading, the hour-20, five-hour-difference case should give "1987", "8", "16", "1". Name, dob, res and pob should read "Name: Jennifer", "DoB: 08/15/1987", "Res: Liverpool" and "PoB: Aberdeen". That last check also shows that the res field is set, not a hiding local.